Each test in this fixture registers a new Trace listener on the console in setup but never takes it away. Listeners pile up across tests, so every later Trace.WriteLine prints once per earlier test. Each test's trace output should appear exactly once, so the logs stay readable.

Right now Init, the [SetUp] method, adds a fresh TextWriterTraceListener on System.Console.Out to Trace.Listeners before every test and then writes "Debut". Trace.Listeners is global and outlives the fixture instance's tests, and nothing ever removes these listeners. After n tests there are n console listeners, so each WriteLine shows up n times. I could clear Trace.Listeners entirely, but that would also drop listeners that other code or the test runner relies on, so I want to remove only the one this fixture added.

To do that, I keep the listener in a field as I add it and remove it in a [TearDown] method named Clean. Teardown still runs when a test fails, so the count stays bounded. The sibling test fixture has the same setup and needs the identical change. A useful check is that Trace.Listeners.Count is the same after a test as it was before setup.